Two problems in AdsManager need fixing. Requesting a new AdMob interstitial drops the previous ad object without releasing it, so resources leak on every reload. Remote Config fetch results are applied off the Unity main thread, and any error in that handler vanishes silently. Both should behave properly.

AdmobRequestInterstitial builds a fresh GoogleMobileAds InterstitialAd each time and assigns it to ad_interstitial, overwriting whatever was there. The old instance is never destroyed, so its native side is probably still held. Before creating the new ad I destroy the existing one when ad_interstitial is not null. The null check matters for the first request. I still need to check whether handlers attached to the old object can fire after it is destroyed.

For Remote Config, fetchTask.ContinueWith(FetchComplete) runs on a task-pool thread, so the fields FetchComplete writes are set off the thread that reads them. Unity APIs called there may also fail. Exceptions are lost with the continuation. I schedule FetchComplete with TaskScheduler.FromCurrentSynchronizationContext(). This assumes the fetch starts on the main thread, which probably holds since it runs from a MonoBehaviour. I then chain an OnlyOnFaulted continuation that logs the inner exception's message. A test should confirm FetchComplete runs on the main thread and that an error it throws shows up as a "Remote data not read" log.